The device export writes more partner application fields than its title rows have columns. The title rows now hold only the PARTNER_APP1_NAME and PARTNER_APP3_VERSION columns. Each device row, though, is still written and padded as three partner name/version pairs. The loader takes no more fields than the title rows define, so the extra fields are dropped or shift the columns that follow. Device rows need to carry exactly as many partner name/version pairs as the title columns hold, whether a device has no partner licences, one, or several, so that every later column lines up.

Right now the device-row part of the export reads the extension info again and walks the ExtensionAppInfo entries. It treats any FuncId from 8192 to 65279 inclusive as a partner licence and writes a name/version pair for each match. After the loop it writes "\t\t" for each of (3 - validCount) to pad the row to three pairs. Both the pair count and the comment near extAppDataCol assume six columns from PARTNER_APP1_NAME to PARTNER_APP3_VERSION. The title rows now have only two columns there. The row is wider than its header, and the loader discards whatever goes past it, so every field after that block probably lands in the wrong place.

The cause is the hard-coded 3. I want the pair count to come from the same bounds the title rows use, so I compute partnerAppPairs as (extAppDataColEnd - extAppDataCol + 1) / 2 next to the other column bounds. With PARTNER_APP1_NAME and PARTNER_APP3_VERSION probably adjacent now, that gives one pair. I could just change 3 to 1, but then the two places could drift apart again the next time the header changes. Deriving the count keeps the header and the rows tied to each other.

Padding alone is not enough, because a device with two or more partner licences would still write extra pairs. So the licence loop also has to stop taking matches once validCount reaches partnerAppPairs. I put that check first in the condition. One consequence follows from that order: once the cap is reached, int.Parse is no longer evaluated for later entries. A non-numeric FuncId that comes after the cap no longer ends the export through the catch. One that comes before the cap still does. I'll reword the comment in the loop so it states the cap. The pad loop then runs partnerAppPairs - validCount times. That is one empty pair when there is no licence and nothing when there is one.

The extension property is now named ExtSoftAppInfo instead of EXT_APP_INFO, so I update the GetItemValue call and its comment to match. The enum change itself and the title-row writer live elsewhere. I still need to check that the title rows really emit just those two columns. I also need to check that the earlier pass that reads this value for extension kinds uses the new name.

A test should export devices with zero, one and several partner licences and check that each device row has the same number of tab-separated fields as the title row. It should also check that the field after the partner block is aligned. For the several-licence case, it should confirm that only the first qualifying licence appears. When an entry's FuncId falls outside the range, no pair should be written for it, and the row should be padded to the same width.